The consultation-list test saves its custom query under module 26, but the consultation module now carries a different identifier in the module numbering scheme. The saved query therefore does not reach ConsulatinList's search drop-down. The test should use the consultation module's real number so it still exercises the custom-query listing.

The 031 test enters consultations through RequestInfo. It closes one with btnEndCase and checks that ADV_STATUS becomes 2. It then calls Query(client, 26, name) to save a custom query and posts that query's value into drpAllSearch on CustomerService/ConsulatinList.aspx. The module identifiers have probably moved to a wider numbering scheme. The complaint tests now use 20090 where they used 22, and the sales cost test uses 30090 where it used 249. Consultations appear to sit at 20100 in that scheme, so a query saved under 26 probably no longer matches the list page's module.

I will only change the literal, in the call and in the class summary that names the module. Query, Get and the drpAllSearch post stay the same. I could look up the number at run time instead, but the sibling tests hard-code it, so I keep that style. I still need to check that the module table and the list page really use 20100 for consultations. The test should keep asserting that the grid contains the saved query's rows.